The Outlook calendar timeline code is full of small clutter: redundant `(TimeSpan)` casts on the day-start shift, a wizard helper that returns a color but is named like it returns an id, a LINQ `Count()` on a list, and a needless null-check ternary. Tidy these so the code reads honestly, with no change in behaviour.

In the day-view loader, `globalAppSettings.GetSnapshot().GetDayStartShift()` is cast to `TimeSpan` before it goes to `OutlookCalendarImporter.GetEvents`. The enumerator does the same with `dayStartShift` in three places. If these values are already `TimeSpan`, the casts are noise. I drop them, but I still need to confirm the declared types of `GetDayStartShift()` and `dayStartShift`. If either is nullable, removing the cast changes the code: it either won't compile or loses the implicit throw on null.

In the wizard, `GetId` builds the `Color` value, so I rename it `GetColor`. `calendars` comes from `ToList()`, so the `Count` property replaces `Count()`. The ternary `State.EditedTimeline == null ? null : (OutlookCalendarTimeline)…` becomes a plain cast, because casting null yields null and the `timeline != null` branch still handles that case. A test should confirm the colors are unchanged both with and without an edited timeline, and that events load as before.